The member reduction flags enum is being renamed from its plural form to the singular `MemberReduction` across the structure code. The panel elevation report still uses the old name when it sets the thinned flag, so it no longer compiles against the renamed type. The report needs to build again and keep flagging thinned parts exactly as before.

When the elevation report fills in each part row, it sets `row.IsThinned` by masking `matItem.reductions` with the `Thinned` member of the reductions enum and checking the result is non-zero. The enum is moving to the singular name `MemberReduction`, so the reference to `MemberReductions.Thinned` here breaks the build. The fix is to point the bitwise test at `MemberReduction.Thinned` and leave the rest of the expression alone, so the logic stays the same. I don't want an alias or a second enum, because two names for one flags type is exactly the confusion the rename is meant to remove.

Other places that use the old name probably need the same update, and that still needs a search across the project, including serialized or reflective uses of the type name. The enum's underlying values have to stay the same, since `reductions` is compared bitwise. A test should build a material item that has Thinned set among other reductions and one without it, and check that `IsThinned` comes out true and false respectively.